The notification helper methods in the Android plugin are harder to read than they should be. The method that builds a broadcast PendingIntent names its intent `markAsRead`, even though it is shared by several actions and by the content intent, so the name misleads anyone reading it. Several small helpers also store their result in a temporary variable only to return it on the next line. Please tidy these helpers so the names match what they do and the code is more direct. Behaviour must stay exactly the same.

`GetBroadcastPendingIntent` builds an `Intent` for a given receiver type, attaches the serialized `UserMessage` under `UserMessageExtraData` and the request code under `UserMesssageRequestCode`, and wraps it with `PendingIntent.GetBroadcast` using `UpdateCurrent`. The local is called `markAsRead`, yet the comment there says both actions and the content intent share this code and target different receiver classes. The name probably comes from the first use case and no longer fits. I'll rename it to a neutral `intent`, the same name `GetSimpleBroadcastPendingIntent` already uses.

`CreateAction`, `GetBroadcastPendingIntent` and `GetSimpleBroadcastPendingIntent` each assign their result to a local and then return it straight away. Returning the constructed `NotificationCompat.Action` or the `PendingIntent.GetBroadcast` result directly removes noise and changes nothing. I won't merge the two PendingIntent helpers into one with an optional message. The simple variant deliberately attaches no extras, and combining them would add a null branch for little gain. I'll also leave the misspelled `UserMesssageRequestCode` constant alone, because renaming it may touch other code and is outside this tidy-up. I'll keep the explanatory comment about distinct PendingIntents, since it still applies.

There are no edge cases to weigh. The extras keys and values, the request code, the receiver type, the `UpdateCurrent` flag and the icon resolved from `IApplicationSettings.AndroidNotificationIcon` all stay exactly as they are. Nothing outside these private methods changes. A test, if one exists or is added, should confirm that the PendingIntent for a given type and request code still carries both extras, and that actions still use the configured notification icon and the given text.